The DxControls layer cannot start on Mono. Its reflection helper for System.Windows.Forms.Control expects .NET Framework internals: GetState/SetState, the Properties store, HasMenu, a byte layoutSuspendCount field and a static EventText key. Mono's Control has none of these under those names. The first use of the helper then throws a TypeInitializationException, and every control built on it fails. We want these controls to work on Mono as they do on .NET, with no change in behaviour on .NET. Without that, the UI framework is limited to Windows.

Today the static constructor of ControlReflector looks up every non-public member of Control with DeclaredOnly binding and passes each result to DbCEnsureNotNull. A single missing member is enough to make the type initializer fail. The wrappers also assume .NET shapes. GetState and SetState call their MethodInfo unconditionally. Get_Properties returns the internal PropertyStore, and Get_HasMenu reads an internal property. Get_layoutSuspendCount unboxes straight to byte, so it throws InvalidCastException on any field type other than byte, and Set_layoutSuspendCount passes a boxed byte to SetValue. On Mono, state bits, the property store and HasMenu are missing, and the suspend counter and text-changed event key live under other names.

I am handling each missing member according to what Mono offers. Where Mono has an equivalent field under another name, I fall back to it with a null-coalescing second lookup and keep the DbCEnsureNotNull check. The layout suspend counter falls back to layout_suspended and the text event key to TextChangedEvent. Where there is no equivalent, I drop the assertion and branch at the call site instead. GetState and SetState route to ControlStateStore when their MethodInfo is null. Get_Properties returns a per-control ControlStateStore. Get_HasMenu approximates the .NET meaning: the control is a Form whose Menu is non-null. I prefer this to a second reflector class or conditional compilation because the same binary runs on both runtimes and the .NET path keeps exactly its current calls. The null MethodInfo is the runtime signal.

Mono's suspend counter is an int rather than a byte, so I read it with Convert.ToByte. On write I convert to the field's FieldType with Convert.ChangeType. On .NET both conversions reduce to what happens now. On Mono, a counter above 255 would make Convert.ToByte throw OverflowException. Suspend nesting that deep is probably unrealistic, but a test should not go near that bound by accident. The remaining members keep their hard assertions: GetStyle, SetBoundsCore, UpdateBounds, CreateParams and the counter and event fields. A runtime lacking those still fails early, which is better than failing halfway through layout.

The property-store wrapper has to change in step. Its static setup reads Control.Properties. When that is null it must return before touching _PropertyStoreType, and CreateKey must fall back to ControlStateStore.CreateKey. Each instance method must detect that the wrapped object is a ControlStateStore and dispatch directly rather than invoking MethodInfos that were never resolved. That includes ContainsInteger and ContainsObject, both GetInteger and both GetObject overloads, and SetInteger and SetObject. The store methods reached by the parts of that file I am not editing may need the same check, and ControlStateStore itself must hold per-control state bits, integer and object slots, and key creation. A reference to Layout.LayoutUtils elsewhere also gets fully qualified. It is probably ambiguous on Mono, and the change is harmless on .NET.

One subtlety is keying per control. ControlStateStore.For(control) must return the same store for the same control on every call, or values set through one wrapper vanish from the next. It should also not keep disposed controls alive, so a weak-keyed table is probably the right backing. State flags default to false, matching a fresh .NET state word for unset bits.

Tests should pin these behaviours down. On .NET, the reflector still resolves native members, and round-tripping layoutSuspendCount returns the same byte. On Mono, the type initializer succeeds and SetState then GetState round-trips per flag and per control. Get_Properties returns the same store twice for one control and different stores for two controls. Get_HasMenu is true only for a Form with a Menu. The suspend count survives a write then read through the int field, and EventText is non-null.